The display-property classes refer to program configuration flags through a bare `Configuration` name, such as `Configuration.CCWin` in this file and `Configuration.BowstringTruss` or `Configuration.SearchForwardMemberProblems` elsewhere. That name is no longer a safe reference: another type called `Configuration` can be in scope, which breaks the build or risks binding to the wrong type. Every such reference should unambiguously mean the settings configuration flags in `LormeNix.Settings`. Property visibility, the engine queries and merge behaviour must stay exactly as they are under every configuration.

This class reads the current program configuration in three code paths and several attributes. The first code path queries the truss design engine for engineering properties only when `TrussDesignEngineUtility.EngineExists` and `ProgramConfiguration.IsCurrentConfiguration(Configuration.CCWin)` are both true. The second is the `Browsable` getter, which hides the object only when `jobProps` is set under CCWin. The third is `AppearingMerged`, which gathers connection locations across siblings under the same engine-and-CCWin condition. The beam pocket properties (`DisplayBeamPocketType`, `DisplayBearingGapDistance`, `DisplayWidthWithoutBearing`, the vertical style, `DisplayOverlapAmount` and `DisplayBeamPocketMaximumWidth`) each carry `DynamicBrowsableConfig(~Configuration.CCWin)`, so they are browsable in every configuration except CCWin.

All of these depend on the bare identifier `Configuration` resolving to the flags type in `LormeNix.Settings`. C# resolves it through the enclosing namespaces and then the using directives. If another `Configuration` becomes visible, the reference breaks or changes meaning. That could be a type in the `Daldaren` namespace hierarchy or one pulled in by another using. The likely failure is an ambiguity error, or a lookup that quietly finds the nearer type. I don't need to pin down which type collides. The safe fix is to stop relying on lookup at all.

I could add an alias such as `using Configuration = LormeNix.Settings.Configuration;`. That keeps the lines short, but a compilation-unit alias still loses to a type with the same name declared in the enclosing namespace. So it might not help, depending on where the clashing type lives, and it hides the dependency behind a name that still looks ambiguous. Renaming the other type would touch code I don't want to drag into this. Writing `LormeNix.Settings.Configuration` in full each time is verbose but cannot be misread, and it works the same in method bodies and in attribute arguments.

Each replacement has to keep the exact expression. The attribute arguments are constant expressions: `~` takes the complement of CCWin, and in the roof truss file `~(A | B)` wraps a combined mask. The parentheses and operators must stay where they are so the browsability masks keep their values. The same applies to calls and attributes that OR two flags, such as `JobPropertiesSettingsContainer | RoofTrussSettingsContainer` and `FieldMachine | BowstringTruss`. Only the qualifier changes. No comparison or condition changes.

The same edit is needed in the sibling display-property files that use `Configuration.SearchForwardMemberProblems`, the settings-container flags, and `FieldMachine`/`BowstringTruss`, both in attributes and in `IsCurrentConfiguration` calls. Other files in the project probably use the bare name too. A project-wide search for `Configuration.` near `IsCurrentConfiguration` and `DynamicBrowsableConfig` still needs a look so none are missed. The existing `using LormeNix.Settings;` directives can stay, since other settings types may rely on them.

The main check is that the project compiles cleanly with the conflicting type in scope. Beyond that, a test should confirm behaviour is unchanged. Under CCWin, the beam pocket properties are hidden, the `Browsable` getter returns false for job properties, and engine queries run when an engine exists. Under any other configuration, those properties are browsable, `Browsable` is true, and the engine is not queried. Comparing the evaluated `DynamicBrowsableConfig` masks against `~LormeNix.Settings.Configuration.CCWin` directly would also catch any operator slip.